The enum EnumeradorDeTipoDeOperacaoeSocial has been given plain member names: Inclusao, Alteracao and Exclusao. The lotação tributária (evtTabLotacao) repository still compares against the old, unclear names KinclusaoVL, KalteraVL and KexclusaoVL, so it no longer matches the enum. It should choose the inclusion, alteration and exclusion mapping using the current names so the project builds and the events map correctly again.

Right now the mapping method inside the try block checks Evento.TipoOperacaoeSocial against KinclusaoVL, KalteraVL and KexclusaoVL. It then sets evtTabLotacao.infoLotacao.Item from MapearEventoParaInclusao, MapearEventoParaAlteracao or MapearEventoParaExclusao. The other repositories spell the same enum in different ways: Cargos and CarreirasPublicas use Alteração and Exclusão, ProcessosAdministrativos uses INCLUSAO, ALTERACAO and EXCLUSAO, Horarios uses Envio, and InformacoesDoEmpregador uses Incluir. Those are being moved to Inclusao, Alteracao and Exclusao, so this file has to follow. I'm renaming the three comparisons only. The branch structure and the mapping calls stay as they are, and I'm not adding a fallback that tries several names, because with the other repositories all using the same names there is nothing to fall back to.

I still need to check that the enum declares exactly these three members and that the underlying values line up with what is stored in the database. If values were renumbered, records already persisted could fall into the wrong branch or into none. A test should build an event for each operation type and confirm that infoLotacao.Item holds the matching inclusion, alteration or exclusion object.